The startup and loading script is hard to read. Booleans are compared against local variables that always hold true. Strings and integers are declared, set to null or a default, and then immediately assigned again. There is an empty `if` branch whose real work sits in the `else`. Single-letter names such as `x`, `n`, `t` and `i` hide what the values mean: a count of levels read, a parsed field, a field index. I want the script cleaned up so it reads plainly, with meaningful names and simple conditions. Behaviour must stay exactly the same.

Right now `Start` declares `var x = true` only so it can test `global.internet == x` much later. `Update` does the same with `var y = true` for both `global.internet` and `this.testRealizado`. The companion touch-capture script uses a `visibleInt` flag in the same way, and `global.internet` is a plain bool there, so `global.internet == true` is simply `global.internet`. `testRealizado` is set to `false` and `true`, so it is a bool too. Dropping these helper locals and testing the fields directly changes nothing.

In `Update`, the integer `x` does two jobs. It is the sum of `nivelesALeer[1]` through `[12]`, which is how many level files have arrived, and it is forced to 12 when there is no internet. It starts at `default` and is reset to `default(int)` again inside the `!testRealizado` block. I'll name it `leidos` and initialise it once to 0. Every path matches the old behaviour. When `testRealizado` is already true, `leidos` stays 0, as `x` did, so the "run test" branch still cannot fire a second time. The "checking internet" and "level N" texts still depend on the same sum.

The screen-scaling method has three small pieces of noise. `miInt` is declared early, set to `default(int)`, then overwritten and used once for the `fontSize` of "cargando". I'll pass `Mathf.CeilToInt(30 * this.coefH)` straight in. It also has `if (coefH == coefV) {} else {...}`. I'll flip that to `if (coefH != coefV)`. For floats, `!=` is the exact negation of `==` in C#, NaN included, so the inner comparison of `coefH` against `coefV` runs in the same cases. The rounding to two decimals before that comparison stays as it is.

In `Start`, `cadena` and `trozo` are declared as null and then assigned on the next line. Declaring and assigning them together reads better and has the same effect. The `"superados"` lookup, the empty-string check and the `"-111111111"` prefix test all stay the same.

`descompone` is the one with the most confusing names. `n` builds up the current field, `t` is one character, and `i` is set to 0, then 1, and acts as the field counter. There is also a pointless `v0` copy of `i` used for the branches. I'll use `campo`, `letra` and `numeroCampo`, starting the counter at 1 directly, and branch on `numeroCampo` itself. The four cases still fill `nickAux`, `paisAux`, `tiempoAux` (parsed with the invariant culture) and `fechaAux`, in that order, each time a comma is reached. Note that a field is only stored when a comma follows it. I'm not changing that in a readability pass, but whether the saved strings always end with a comma deserves its own look. Other scripts are getting the same treatment, with flag locals removed and `_tmp` chains collapsed, so this file fits that broader effort. I'm not changing any field names or public signatures, because other scripts probably read `global.internet`, `nivelesVisibles` and similar fields.

For verification, a test should call `descompone` on a string like "nick,pais,1.5,fecha," and check all four `*Aux` fields, including the float parse. It should also check what the method does when the final comma is missing, to confirm that stays the same. For `Update`, I'd set `nivelesALeer` entries and `global.internet` and check the "cargando" text before and after the sum reaches 12. I'd also confirm that without internet the state moves straight to "run test". For the scaling code, the font size and the inset sizes at a couple of resolutions should match what they were before.